The cat facing names are inconsistent across the character code. Different places use Right, Left, WalkLeft, WalkRight or Forward for the same views. Cat art should use one shared set of facings (front, side and back), with left-facing drawn by mirroring the side art. Every part of the cat code should agree on that set.

The body-shape setup loops over every value of CatFacing and adds one CatShapeFacing per value. Inside the loop it marks a shape as `right` when the facing is CatFacing.Right. The facing set is probably being reduced to front, side and back. Elsewhere in the code, left is now produced by flipping side art: the view mirrors when the clip view is Side, and the merchant walk clip and the hidden face parts check Side. So "right" no longer exists as its own value, and the profile shape is the side shape. In both body loops I switch the `right` test to CatFacing.Side. I keep the local name, because it still means "the profile art that faces right". Adding a separate left entry would go against the mirroring approach.

Because the loop follows Enum.GetValues, each cat probably gains fewer shape entries once the enum shrinks. Anything that looks up shapes by the old facing values still needs checking. A test should pin down two things: each body gets exactly one shape per facing value, and only the Side shape carries the right-facing treatment.